When a tutorial step is waiting for the player to press a particular button, the press does not move the tutorial on. The guide stays stuck on that step. A tutorial step that waits for a button's message should advance as soon as that button sends the message.

In the GUI message manager, SendMsg runs a synchronous message's handlers at once with msg.Execute(mHandlers). Asynchronous messages are queued, and Update later drains the queue and calls Execute in the same way. At no point does the newbie guide learn that a message was sent. A step whose arrow description names a message therefore has no signal to advance.

The guide needs to see every message, on both paths. I'll send the synchronous path and the queue drain through one private Dispatch. Dispatch first tells the guide manager the msgType and then executes the handlers. The guide must go first, because a handler may open or close frames and leave the step's state, and the step should advance before that happens. In the guide manager, the new PassMessage checks the message. It advances only when the current guide exists, its message is non-empty and not "Pass", and its hash matches msgType. Steps with "Pass" or no message keep advancing through the code their click leads to.

A test should pin down that a matching message advances the step exactly once, whether it arrives synchronously or through the queue. It should also check that non-matching messages and "Pass" steps leave the step unchanged.